The flight order detail screen gets round trips and one-way trips wrong. Outbound stopovers appear in the return trip's stopover block. On a one-way ticket the wrong block is hidden. The header's destination city is taken from the wrong segment. When the outbound flight is direct but the return changes planes, the return leg shown is the last segment instead of the first return segment. Airline logos are also fetched synchronously on the UI thread, which can freeze the screen when the network is slow. Each block should show its own legs, and logos should load without blocking.

Right now layoutTurn, the container that receives the outbound stopover rows, is bound to Resource.Id.return_layout_turn. That is the return trip's stopover area, so outbound legs end up in the return section. For a one-way trip the code hides _layout_turn, which is probably the outbound area, and not the return block it means to hide. I'll bind layoutTurn to Resource.Id.layout_turn and hide return_layout_turn when ReturnCount is 0. That makes each container hold its own direction. The one-way comment should then say the return stopover list is hidden. I still need to check the layout file to be sure both ids exist where I expect.

The destination in the title goes wrong in the else branch. _LastIndex is the count of segments whose comeback contains "1", minus one, and that value is used as an index into _AllList. Outbound segments come first in the list, so the index that gives the outbound arrival city is the number of "0" segments minus one. Counting "1" only worked when the outbound and return legs happened to be equal in number, so I'll count "0" instead.

The return leg has a similar index bug. When _AllList[1].comeback is not "0", the second segment already starts the return trip. The code then does AirFlyCount--, which turns Count into Count - 1, the very last segment. With a direct outbound flight and a return via a hub, that shows the final inbound hop as the return leg. The else branch already leaves the index of the first return segment in AirFlyCount through AddTransAirport. To match that, this branch should set AirFlyCount to 1, not decrement it.

The logos go through GetBitmap, which blocks on the network and returns null on failure, so a slow or offline connection stalls the UI. The stopover rows are worse: they call imageLoader.DisplayImage, then reset to the default icon and fetch synchronously again. That overwrites whatever the loader has shown and still blocks. The file already has imageLoader and options in use, so I'll use DisplayImage for the outbound and return header logos too, still setting DefIconLogo first. I'll delete the extra synchronous fetch from the stopover rows. I'd rather not add a background task of my own, because the loader already handles threading and caching. If nothing else in this file calls GetBitmap after that, it can probably go, but I should check first.

Edge cases: a one-way ticket with stopovers still lists the outbound legs from index 1 to the end, because isSingle is true. A round trip whose second segment is outbound still goes through AddTransAirport, as before. A round trip with a single segment each way now takes index 1 in the first branch, as Count - 1 also gave. If _AllList holds only one segment, _AllList[1] is still read directly, and I should look at whether a one-way single-segment order returns early before that point.

Tests should use a round trip that changes planes both ways, like the CX TPE–BKK fare via HKG. They should check that the title destination is BKK, that the outbound hub appears only in the outbound stopover block, and that the return header shows the first inbound segment. One test should cover a direct outbound flight with a connecting return. Another should cover a one-way trip, with the return block gone and the outbound stopovers still visible. A test with the logo URL offline should show the screen rendering with default icons and no crash.